The record accessors on SaveManager are named as if records were stored per theme, but they actually take a GameMode and return the best time or best block count for that game mode. The name misleads anyone reading the end-of-game record logic or the tests, since there is no theme involved. Rename the two getters so their names say they are looked up by mode. Callers must then use GetTimeRecordForMode and GetBlockRecordForMode. Behaviour must stay exactly the same, including the -1 default and refusal of the wrong record kind.

Today SaveManager exposes GetTimeRecordForTheme and GetBlockRecordForTheme. Both take a GameMode and switch on it. The time one serves modes like jingdian and jisu, and the block one serves jieji, chan, jieli and the others. The "Theme" suffix describes nothing these methods do. GameSceneManager calls them throughout its end-of-game switch, to decide when to cheer and call SetRecord, and also when filling the "最佳" text. So the wrong word shows up in a lot of places. The doc comments already talk about modes, not themes.

I'm renaming both methods to end in "ForMode" rather than adding aliases or merging them into one generic getter. They return different types, float and int. RuleTests also checks that asking a mode through the wrong kind of record is refused, so the split is deliberate and should stay. Keeping the old names as wrappers would only prolong the confusion in a small codebase where I can update every caller. The bodies stay untouched, so this is purely a name change.

Everything that calls the old names has to move with it. That means GameSceneManager's record and display code, plus the test classes ModeTests, RuleTests and MenuAndClassicTests. A search for "ForTheme" afterwards should come back empty. The existing tests already pin the behaviour: the -1 default before anything is saved, negatives clamped to zero, an int written for jisu reading back as -1, the two refused lookups, and best records surviving a worse run. They should pass unchanged once they use the new names.